The UI tests for the reports app run one after another in the same process, and each test starts the app again with its own saved connections. Today a test can be disturbed by the app of the test before it: the earlier main page still reacts to the "clear password" message, so saved codes and screens can change unexpectedly. The harness also writes every command and screen to a fixed file under /tmp and sets a fixed 700 ms settle time. Each test should begin from a clean app, and the harness should leave no stray files behind.

Right now `Starte` has two branches. If Forms is not yet initialized, it boots `MainActivity` through `Geraet.Starte` and does nothing else. Otherwise it wipes the settings and general settings tables, replaces `staticVariables.AllgemeineSetttings` and resets the Eneter client. The main page from the previous test is never detached. It probably stays subscribed through `MessagingCenter` to "CLEARPASSWORD", so when a later test logs out or clears a code, that old page reacts too. That would explain saved codes or screens that depend on which test ran first.

I'll make starting uniform. Boot `MainActivity` only when Forms is not initialized. Then always unsubscribe the current root page of the `NavigationPage` from "CLEARPASSWORD", and always do the database and settings reset. This relies on `Application.Current.MainPage` being a `NavigationPage` whose `RootPage` is the `MainPage`, which I still need to confirm. Running the reset on the very first start as well costs little, since the device folder is a fresh temp directory. It also means every test sees exactly the connections it passed in. Unsubscribing in the harness is lighter than reworking how the app subscribes, and it keeps the app code untouched.

Two leftovers go. `Befehl` appends every command and screen to /tmp/mkr-screens.log, which was only debugging and leaves files behind, so it becomes a plain call to `Geraet.Befehl`. The explicit `Geraet.Ruhezeit` of 700 ms goes too. That the device's own default is enough still needs a look. Tests to lean on: logout sends "GETDATA C" and leaves the saved code empty, and a second `Starte` with a saved code logs in by itself. Both should pass whatever the test order.